At the end of a round, the weapon (knife) count is being reported under the ad-impression event name, which corrupts ad analytics. Reaching a new rank from the result screen also does not reliably keep the rank's gold bonus, because the gold counter can overwrite it. The round tests should check that the weapon count goes out as a grade event and that ad impressions do not. They should also check that a rank-up from a round pays its gold before the reload.

The placement theory in RoundTests already checks the rank text and the Victory panel for each knife count. It does not check what gets reported. In InGame the finish block sends the knife total as "Ad_Real_Show", so every round end counts as an ad impression. I'm renaming that event to "Grade_Weapon". Each placement case should then assert that "Grade_Weapon" is reported and "Ad_Real_Show" is not. Asserting the absence matters, because otherwise a duplicate send would still pass.

The rank-up test currently starts at level 0 with Current 18 and checks that Level becomes 1 and the name reads Silver. That path never reaches the ranks that pay gold. In GradeControl the 600 and 1000 bonuses are added unconditionally, and the rank button can pay them again. I'm moving each bonus under !isBtnGrade. GoldContorll also has a problem. Its lump-sum branch writes PlayerPrefs "Gold" without updating goldNum, so the count-up coroutine, which resumes from goldNum, can probably write back a stale total. So the test should start at level 2 with Current 118 and Gold seeded at 100. After the result flow it should expect Level 3, Platinum, and a gold total of 730, which I expect to be the 600 bonus plus the starting 100 and the round's own earnings. The panel position and the return to MainPanel stay as they are. The rank-button side, meaning no payment and a single Upgrade_Show, belongs in the CoolAndRank tests.